When a pooled particle effect is destroyed, its OnDestroy hands the object back to the FX pool as if it were still usable. The pool can then give that destroyed object out again, so a later effect request fails or does nothing. A destroyed effect should leave the pool for good.

Right now OnDestroy in RW_FXPoolParticleParent runs only when particleSystems is non-null, the component is the root, and RW_FXPool.Instance exists. It then calls ReturnObjectToPool with either objectToDestroy or the component's own gameObject. That is the wrong operation. By the time OnDestroy fires, the GameObject is already being torn down, so putting it back on the available list leaves a dead reference in the pool. The next caller who asks for that effect could get a destroyed object. The fix is to call RemoveObjectFromPool on the same target, keeping the objectToDestroy-versus-gameObject choice and the existing guards as they are. I also expand the comment to say that a destroyed effect leaves the pool.

I should confirm that RemoveObjectFromPool exists on RW_FXPool and copes with an object that isn't currently tracked, because a double destroy or a never-pooled effect could reach it. A test should destroy a pooled effect and then check two things: the pool no longer returns that instance, and a fresh request gives back a live object.